Several names in the login page code mislead whoever reads it. The result of the push-notification registration call is held in a variable called `resetResults`, though nothing is reset. The email composed for new-registration and forgot-password requests sits in a local named `Message`, which has a type-like capital and is too vague. The comment on the stored "CacheKey" preference calls it an image cache key. We want names and comments that say what each value really is. Behaviour must stay exactly the same, because this is only a readability cleanup done alongside similar renames elsewhere in the app.

At login, when `App.PlayerID` is set and `Global.HasConnectivity` is true, the page calls `App.ServiceManager.PushNotificationDetails` with "CreatePushNotificationDetails". It puts the result in `resetResults`, checks whether the first message's `Information` is "n", and if so shows an alert through `Global.CommonAlertAsync` with text from `Global.ValidateErrorString`. The name `resetResults` was probably copied from a password-reset flow. It makes the block look like it resets something when it registers push details, so I'll rename it `pushRegistrationResult`. I'll keep the null-conditional accesses exactly as they are, since I'm not changing behaviour here.

The two email handlers, new registration and forgot password, each build an `EmailMessage` in a local called `Message` and pass it to `Email.ComposeAsync`. A capitalised local reads like a type or property, and "Message" is easy to confuse with the `Messages` collection used elsewhere in this file. I'll rename it `email` in both places, which is short, lower-case and says what the object is. Each handler has its own try scope, so the same name in both won't clash. Subjects, bodies, recipients and the exception handling all stay as they are.

The "CacheKey" preference is set to `DateTime.Now.Ticks` after a successful login, and its trailing comment says it is for an image cache key. I understand it as the key for the server's cache of listing pages, so I'll rewrite the comment to say that. The preference key string itself can't change, because other code probably reads it by that name. I'll look at those readers to make sure the new comment matches how the key is used.

The same cleanup is happening in other view models: lookup loading, attachment upload variables, the foreach loop variables and a helpdesk-id parameter are all getting clearer names. No new tests are needed for these renames. The only check is that the project still builds and that login, push registration and both email flows work as they did before.